In the folder-browse handler for the ninth watched directory, the locals that remember the earlier directory text and checkbox state have clumsy names (prevDirWasChecked, prevDirVal). They make the save-and-restore logic harder to read. They should get clearer names, and the handler's behaviour must stay exactly the same.

Today the handler records txtDir9.Text in prevDirVal and sets prevDirWasChecked to false before the user's selection is looked at. If a directory comes back and the existing entry is being replaced, it sets the flag to true and captures the text again. That happens after it may have unchecked chkScanDir9. Later, on the path where the new directory is rejected, it writes both values back into txtDir9 and chkScanDir9, then stores txtDir9.Text as the "FileDirectoryToWatch" setting under "OptDir9". The logic is right. The "prevDir" prefix on a bool just reads badly next to the comment about restoring state.

I'll rename the two locals to wasChecked and previousDir at all three places they appear: the declaration, the capture inside the branch, and the restore. Everything stays local to this method, so no other code needs to change. The other directory slots' handlers probably use similar names and may want the same tidy-up, but I'm leaving them alone here. Because nothing but names changes, the existing checks still apply. Picking an invalid directory should still restore the earlier text and checkbox state and persist that earlier path.